The FormTemplate code still reaches the main window's members through opaque names. It calls mainForm.method_5().method_5(11) and method_6(11, ...) to read and store the last folder used when saving the page image. It also refers to its own toolbars as gclass113_1 and gclass113_2. Nobody reading these calls can tell which toolbar is which, or that slot 11 is a remembered directory. Other forms use the same pattern. The wanted outcome is that every use in this form reads by meaning: remembered paths, the file toolbar and the mode toolbar. Behaviour must not change at all.

FormTemplate is in the middle of a codebase-wide rename of FormMain members and toolbar fields, and this file still uses the old names. SetDeleteEnabled toggles SavePageCommand and refreshes gclass113_1. The image-export handler seeds the SaveFileDialog from mainForm.method_5().method_5(11). After an OK result it writes the chosen folder back with method_6(11, Path.GetDirectoryName(...)). The compass, grid and sequence click handlers all call gclass113_2.PointToClient on the mouse position. They compare the X coordinate against the command's VisualState.Bounds.Right minus StyledToolbar.ArrowWidth to decide between activating the tool and opening its picker. The compass popup is placed against gclass113_2, and the icon picker refreshes it after swapping the bitmap.

The names don't say anything about their purpose, so this is a readability problem. From the other forms that change alongside this one, FormMain now exposes a locationPaths member with GetPath(int) and SetPath(int, string). That replaces the method_5() accessor pair. I should follow that, not keep calling through a getter, so every caller reads the same way. The slot number 11 stays exactly as it is. The comment in the handler already notes that the same key is used for reading and writing, and that must still hold.

Only the names change for the two toolbars. gclass113_1 carries SavePageCommand, so it is the file toolbar. gclass113_2 carries the compass, grid and sequence mode commands, so it is the mode toolbar. I'm renaming them to fileToolbar and modeToolbar, not leaving them, because half-renamed files are worse than either state. The fields are probably declared and built in the designer part of this partial class, so the declarations and any initialisation there have to be renamed too. Otherwise this file won't compile. I also need to check for leftover gclass113_ references anywhere else in the partial class.

The tricky part is making sure each old reference goes to the right new one. If the file and mode toolbars are mixed up, PointToClient would return coordinates relative to the wrong control, and the arrow-zone test would quietly misfire. The popup's PlacementTarget would also anchor to the wrong strip. So every gclass113_2 use must become modeToolbar, and the single gclass113_1 use must become fileToolbar. Other calls in these methods, such as gcontrol9_0.CreatePrintImage, are left alone here.

For verification, a build is the main check, since this is a pure rename. Beyond that, a test or manual check should confirm two things. First, exporting the page image opens in the folder stored under slot 11 and writes the new folder back to that same slot. Second, clicking the arrow part of the compass, grid and sequence buttons opens their pickers, while clicking left of the arrow activates the tool, just as before.